The shift-rating test checks only the shift message and the prizes. It never checks that the speedometer's text colour shows the band a shift falls in. Today the test scene gives early and late shifts the same red, so a mix-up between them would go unnoticed. The test should check the speedometer colour for each band, and early and late shifts should look different.

ShiftsAreRatedByBandAndBadShiftsCostTime loops over bands. Each band gives an rpm offset below the optimum plus the expected shift text and prizes. The test launches a RacePlayer and calls DriveToResults, then asserts on shiftText and the level's perfect and good shift prizes. The speedometer colour is never looked at. It also could not be checked in a useful way, because the scene builder sets earlyColor and lateColor to the same red. I am splitting those in the scene to an orange for early and keeping red for late.

The colour has to be read right after the shift, before the car changes gear and the speedometer goes back to normal, so checking after the race is too late. I am adding an optional Action afterShift to DriveToResults, which runs after the ShiftUp press and before the gear-change wait. Existing callers keep working. The test takes race.Hud.GetSpeedometer() and picks the expected Color32: perfectColor for 300, goodColor for 800, earlyColor for any other positive offset, lateColor otherwise. It then asserts that this colour, converted to Color, equals speedText.color. That conversion needs the UnityEngine import. The 300/800 mapping has to stay in step with the band table.